The village tests carry their own private way of reading the saved player record: they parse the backend's JSON store file from the persistent data path and take the first player. The shared test bootstrap already offers a way to read that record, so this file duplicates it. If the store's location or shape ever changes, the two copies can drift apart and these tests could check stale or different data. The village tests should read the saved record the same way as the rest of the suite, through the shared `Boot.Record()`, with no behaviour change to what they check.

Right now VillageTests defines a static `Record()` helper. It reads `backend.json` under `Application.persistentDataPath`, parses it into a `JObject`, takes the first property under `"Players"` and returns its value as the player record. Every assertion about persisted state goes through it: currency balances under `"Currency"` (`GD`, `WD`, `OR`, `GM`), `"BuildingLocations"`, the `"Timers"` entries for `AlchemistResearch` and `VillageTimer`, the `"Potions"` counts, the first character's `level`, and `"CatchUpTime"`. That helper is the file's only use of `System.IO`.

The problem is duplication. The bootstrap class these tests already lean on for `Find`, `Click`, `NewGame` and `NoErrors` also exposes `Record()`. Two readers of the same store file means two places that encode where the file lives and how the player entry is picked out of it. If one is changed, for example to follow a different file name or to select the player differently, the village assertions could quietly read something other than what the game saved. That is the kind of silent drift that makes a passing test meaningless.

So I drop the local helper and send each call through `Boot.Record()`. I also remove the `using System.IO;` that only the helper needed. `Newtonsoft.Json.Linq` stays, because the character-level assertions still cast `Boot.Record()["Characters"].First.First` to `JObject`. I could keep a thin local `Record()` that forwards to `Boot.Record()` so the call sites stay short. I prefer writing `Boot.Record()` at each site, though. It matches how the file already calls `Boot.Find` and `Boot.Click`, and it makes clear to a reader that the data comes from the shared backend view and not from something specific to this file.

The point that needs care is whether `Boot.Record()` returns the same thing the local helper did. It should be the first player's record as a `JObject`, freshly read from disk on each call. Several tests depend on that freshness. The research and village timer tests read `Record()` before and after `Engine.Run` and expect a timer entry to be present and then null. The save test reads `level` after 30 seconds and again after 31 more, expecting 1 and then 3. If the shared version cached the parsed store, those assertions would break. I still need to look at the bootstrap to confirm it re-reads each time and picks the player the same way. I also need to confirm that the null checks on missing timer keys still behave, since indexing a `JObject` with an absent key gives null either way.

Nothing outside this file needs to change, assuming `Boot.Record()` already exists with a matching return type. The local helper was private, so no other test depends on it. The constant paths `G`, `Slot` and `Panel` and the `Has` helper stay as they are.

The tests themselves are the check here. Every assertion keeps its expected value. Among them are 800 gold after building the alchemist, location 2 for the first slot and -1 after demolishing, a research timer duration of 30 and a village timer duration of 60, ore plus gem summing to 1, and a catch-up time of 123. The only difference is where they read the record. If the whole village suite passes unchanged against `Boot.Record()`, that shows the shared reader sees the same saved state the local one did. Any mismatch would surface as a concrete failing value and not a silent difference.